When the app runs under Mono, it shuts down unexpectedly some time after a search or lookup dialog has been used. Affected dialogs include the member multi-search, the invoice ledger search and the ledger picker behind the debtor box. Closing these dialogs must never end the program. The app has to stay usable on Mono, and nothing should change on Windows.

Each of these handlers creates a dialog such as frmMulSearch, frmSearch or Ledger, calls ShowDialog, reads a result property like lngMstrNumber or LedgerNumber, and then drops the form. A form shown modally is not disposed when it closes, so the closed dialog is left for the finalizer. Under Mono, a closed dialog's Dispose run from the finalizer ends the program, and the crash comes at a random later point, unrelated to what the user is doing. The fix is to call Dispose myself, right after the result value has been read into a local, on the UI thread where it is harmless. I read the value first because it may be backed by controls that disposal tears down. I would rather not wrap each dialog in a using block, because that reshapes code that is otherwise the same across many handlers. The catch blocks mean a throw before Dispose still leaks the form.

The same pattern repeats in many other forms and in one BLL helper, so every modal search, list and lookup dialog needs this call. A test should open and close each dialog under Mono, force garbage collection, and check that the app survives and still receives the chosen number.